Clicking the Home button on the score table spawns the loading object twice, because one click is handled both by the mouse-down handler and by the release check in Update. Each click should spawn the loader exactly once, so the scene transition is not started twice.

Right now ScoreTable_Button_Home has two independent paths that do the same thing. OnMouseDown sets Controller.canPlay to false and instantiates Loading. Update does the same whenever GetMouseButtonUp(0) is true and the GUITexture HitTest succeeds at the mouse position. A single click fires the press and then the release over the same texture, so both paths run and two Loading objects appear. The doc comment on Update already admits this.

I could delete one of the handlers. But I'm not sure OnMouseDown fires reliably for a GUITexture with no collider, and the Update path covers that case. So I'll keep both and add a per-instance bool, spawned, that whichever path runs first sets. Both paths then check it, and the second one becomes a no-op. Since the button sends you home, there's no need to reset the flag. I'll update the comment to match. A test should click once and assert that exactly one Loading instance exists, including on a press followed by a release over the button.